Several places that connect to a terminal compare the Connect result against a bare -111 to detect a low password complexity refusal. The magic number hides its meaning and is repeated across UI and business code. Replace it with a single, named, shared value so every caller agrees.

In the attendance photo screen, the code calls sdk.Connect(false, true), disconnects at once, and shows the LowPassWord notice when the result equals -111. The same literal appears in the HR screen, the access screen and two terminal business classes. Nothing in the code says what -111 stands for except the message text beside it. I'll point all of these sites at one named value, ConnectState.LOW_PASSWORD_COMPLEXITY in VALLATO.Entities.Constants. I'm not using a per-SDK constant because the check happens in UI and BLL code across different SDKs, and the shared entities namespace is the common reference.

Each of those files needs the using directive. The constant has to stay an int equal to -111 so comparisons and control flow stay exactly as they are. That includes the HR screen calling Connect twice and the failure branches for non-positive results. A test should confirm the constant is -111 and that a Connect returning it still brings up the LowPassWord notice.